The game no longer builds against the XNA 4.0 framework. Sprite batches still open with the XNA 3.x parameters (SpriteBlendMode, SaveStateMode), and render targets are still created and bound the old way, so every gameplay screen fails to compile. We want the project to build and render on XNA 4.0, with the same blending, sort order and camera transforms as today.

This screen's draw code opens three sprite batches, each with the camera matrix from ViewTransformationMatrix(). The first pass is Deferred and draws the background, the zone glow and negative-layer scenery. The second is BackToFront and layers zones, units and scenery by depth. The third is Deferred again and draws the input wheel and world-space UI over the HUD. All three use the 3.x overload that takes SpriteBlendMode, SpriteSortMode and SaveStateMode, and XNA 4.0 removed that overload. The 4.0 version takes the sort mode first, then a BlendState, then sampler, depth-stencil, rasterizer and effect, then the matrix.

I'll keep each call's existing sort mode and use BlendState.AlphaBlend. I'll pass null for the four state arguments so SpriteBatch applies its defaults. SaveStateMode.None went with "don't restore device state", and 4.0 has no save/restore at all, so nothing is lost by dropping it. Passing explicit sampler or rasterizer states could change how the sprites look, so I'd rather not. The sibling screens need the same edit. Their SetRenderTarget(0, …) calls and the RenderTarget2D constructor also need moving to the 4.0 signatures.

A test should check that each pass keeps its sort order and transform, and that the layer 0 and layer 1 scenery still sits around the units.